The candidate-text and row-visibility builders already carry the drawing, the project settings and a candidate list, but they cannot produce the sheet-classification text for that list themselves. Each caller has to rebuild it. Each builder should be able to return that text directly, and it should reflect every row in its list when asked, including rows added after the builder was filled.

Today CandidateTextBuilder holds DrawingDb, Settings, cand and a TextProvider, and RowVisibilityBuilder holds DrawingDb and Settings and is given a cand list elsewhere, for example in the trench report. Both are declared partial. Neither can turn its own state into classification text, so every site that wants it has to call Commands.ClassifySheets with the same three values. I plan to give each builder a small internal method that passes its own fields to Commands.ClassifySheets. I pass the list reference as it is rather than a copy, because rows added after the builder is filled must be classified as well. A snapshot would silently drop them.

I am also dropping partial from both classes, since each should live in one declaration. I still need to check that no other partial part of either class exists in the project, or the build breaks. A null cand probably just reaches ClassifySheets, so it is worth checking how that method handles it. A test should fill a builder, append a row to its list afterwards, and confirm that the returned text includes that row.